Tests can hang or time out because StartingLogo splash windows from earlier main windows linger while a later test runs. Each one shares the X connection, and a scrolling text box can then wait forever for an expose event. Tests should get these logos out of the way quickly and reliably rather than passively waiting for them to vanish.

Right now WaitForLogo only polls Application.OpenForms for a StartingLogo that is still visible and not disposed. It sleeps 100 ms between checks and gives up after 15 seconds. It waits for the logos to go on their own, and does nothing to make them go. Each logo runs a message loop on its own thread that shares the X connection, so a test can sit waiting on a logo that never closes in time. Meanwhile a text box can still stall on its expose event.

I want the helper to end the logos itself. Dispose has to run on the logo's own thread, so I marshal it with BeginInvoke. Invoke would block on that foreign loop, and calling Dispose directly from the test thread is wrong. Any StartingLogo still listed counts as present, visible or not, until it leaves OpenForms. BeginInvoke can throw if the handle is already gone or not yet created. I swallow that and retry on the next pass, 200 ms apart. Because the helper now acts, 10 seconds should be enough. A test should check that a leftover logo is removed well inside that limit.